The lookup of the latest submission status for matter 0107 (and 0007 on a sibling form) finds no row for a taxpayer even when submissions exist. The registration number in the query should match the form the records are stored in, so the latest status shows up.

Today the form builds an Oracle query against sw_sx_bsy. It compares t.djxh with sys_Comp.FxDjxh, with single quotes doubled, and takes the newest row whose clzt is not 08–11. It then sends the query compressed through SxSoapClient.Submit_Request. The comparison is exact, so any difference between the literal and the stored value means no match. My reading is that the stored djxh probably carries a leading space. I plan to put that space inside the quoted literal. The alternative is to wrap the column in TRIM, but that changes the SQL shape the remote service receives, so I am choosing the smaller change to the literal. I still need to confirm that the stored values really have that prefix.

The sibling form that queries swsxdm '0007' with comp.FxDjxh builds the same condition. It has to change the same way, or the two screens will disagree. The quote escaping stays as it is. A null FxDjxh now produces a literal holding only a space. A test should check that the generated SQL holds the spaced literal with quotes still doubled. It should also confirm, against real data, that the right row comes back.